Several test classes each carry their own private copy of the same small helpers: one checks that a paint texture is entirely white, another counts how often a string appears in captured output. One test also spells out the all-white check inline. These copies can drift apart and add clutter. The tests should share one definition of each, with no change in what they assert.

In this test class a private static AllWhite takes a Texture2D and returns true when every colour from GameRun.Pixels equals Color.White. TrialTests has an identical copy. Another test writes the same LINQ expression inline, and UnlockedTests has its own private Count helper built on Regex.Matches with Regex.Escape. GameRun already exposes Pixels and Pixel to every test class, so it is the natural home for both helpers. I will add public static AllWhite and Count there, along with the System.Linq and System.Text.RegularExpressions usings they need. A separate utility class would be another option, but it would split related helpers for no benefit.

Here I delete the local AllWhite and point the wall/train clean assertions and the message-box assertions at GameRun.AllWhite. The other callers need the same edit: TrialTests, the inline check, and the Count calls in UnlockedTests. The helper bodies stay exactly as they are, so every assertion keeps its meaning, including the Assert.False cases where the paint is expected to be dirty. Using directives in this file and the others that served only the removed helpers may now be unused. They still need a look, but they are harmless. No new test is needed. The existing suite passing unchanged is the check that behaviour is preserved.